When a saved CAD import configuration is restored and its file is the one already being previewed, the drawing is imported in whatever unit the unit selector happens to show, not the unit stored in the configuration. The restored drawing must use its saved unit. Separately, zooming to the scene content does nothing useful when content exists and is attempted when there is none; it should fit the content when there is some.

ImportCADDrawing starts from settings.DrawingUnit but overrides it with UnitSelectorViewModel.Model.Unit whenever Current.Path equals settings.Path, because SetTo only writes the selector back when Current changes. That is right for interactive use, but SetupFrom calls ImportCADDrawing before it assigns CurrentUnit from settings.DrawingUnit, so for the previewed file the selector still holds the old unit and the saved one loses. I could move the CurrentUnit assignment ahead of the import, but that probably sets off selector updates or re-imports of its own, and adding a parameter to ImportCADDrawing would touch every caller. A private _isSettingUp field, set true right before the await in SetupFrom and false right after it, keeps the override for every other caller and skips it only during restore.

The zoom method reads Scene?.GlobalBoundingBox and calls sceneViewer.Zoom only when the box is null, which is inverted; the check should be contentBB != null so an empty scene is skipped. Tests should pin down that SetupFrom on the current path imports with the saved unit even when the selector differs, that a normal import of that path still follows the selector, and that zoom is called only when a bounding box exists.